While monitoring is running, the status graph, the CSV data list and the log get updated from a background thread. That can throw or corrupt UI-bound state. Also, if polling fails while the timer is already stopped, the busy flag stays set and later polls are skipped. Updates should be reliable, and a failure should never leave monitoring stuck.

Today the monitor tick awaits a Task.Run that calls Client.GetStatus and then calls RefreshPlot from inside that same lambda. That means the plot, the CSV list and the log are all touched on a thread-pool thread. Collections and plot models bound to WPF controls probably expect changes on the dispatcher thread, so this path can throw cross-thread exceptions or race with rendering. My fix keeps only the network call inside Task.Run and returns its result. RefreshPlot then runs after the await, which resumes on the UI thread. I prefer this to adding Dispatcher.Invoke inside the lambda because it is simpler and the ordering stays obvious.

The catch block also resets plotBusy only when monitorTimer.IsEnabled is true. An exception raised after the timer has stopped would leave plotBusy stuck at true. I'll reset it at the top of the catch, before the check. A test should check two things: plot data changes only on the dispatcher thread, and plotBusy is false after a failing GetStatus whether or not the timer is running.